Under Mono on Linux, the window that shows a SQL table in a grid does not display the table. The grid fails to bind its data, so the table cannot be viewed or edited there. It should show and edit the table the same way it does on Windows.

Right now the constructor sets grid.AutoSizeColumnsMode to AllCells together with Dock, before any data exists. Later it fills the DataTable through the SqlCeDataAdapter and assigns grid.DataSource = dt. On .NET that order works. Mono's DataGridView, though, fails to bind a table when AllCells auto-sizing is already active. Probably it tries to size columns while they are still being generated. I could look for a workaround inside binding, or drop auto-sizing. The simpler fix is to assign AutoSizeColumnsMode right after DataSource is set. On .NET the columns still end up sized to their cells, and Mono binds cleanly. A comment should explain the ordering so nobody moves the line back.

The later settings stay after binding as they are now: ReadOnly, and AllowUserToAddRows and AllowUserToDeleteRows from updateDT. These go with other Mono fixes elsewhere, such as setting link colours after the link column is added. A test should open this window on Mono with a real table. It should check that the grid has the table's rows and columns and that the column mode is AllCells.